In the string-saving loop, the element built for each edited string is held in a variable named `moduleNode`, even though it becomes a "string" element. Readers mistake it for module handling. It should be renamed to match what it holds, with no change to the XML that is written.

In this loop I create an element named "string" with `xmlEdit.CreateNode`. I add three children to it: `module_number`, a second node, and `string_value`, which takes `sStringValue` from `fMainForm.listEditModuleStrings[i]`. Then I append it to `editDocument`. The variable is called `moduleNode`, which implies a `<module>` element. That is confusing in a project that also reads `/doc/data/module` nodes elsewhere. The comment about `iModuleIndex` mentions modules too, which makes the mix-up easier.

I'm renaming it to `stringNode` everywhere it is used in this block: the declaration, the three `AppendChild` calls, and the final append to `editDocument`. The child names `childNode`, `child2Node` and `child3Node` stay as they are, so this change stays a pure local rename. It goes with the other naming cleanups in the project. Behaviour must not change. A save round-trip test should confirm that the output has the same "string" elements, children and order as before.